Several removal methods capture the return value of a list Remove call in a local that is never read, and the same pattern recurs across the codebase. These unused locals trigger compiler warnings and imply a check that never happens. The aim is to drop them without changing behaviour.

In RemoveUniform, RemovePosition and RemoveFormation, the result of m_uniforms.Remove, m_positions.Remove and m_formations.Remove goes into a local named rv, and nothing ever reads it. Each method then calls its Refs cleanup without any condition, so the result has no effect. The comment in RemoveUniform already says references are cleared whether or not the uniform was in the list. I will call Remove as a plain statement. I am not putting a guard around the Refs call on the stored result, because that would change behaviour: a position could be left pointing at a uniform that was never in the list.

The same cleanup touches other classes: unused results from Remove and Add on sets and lists, from FindTrainingPost, from ItemDef lookups and from Progress, plus unused entityManager locals. Every call other than the EntityManager reads stays in place, so their side effects are kept. A regression test should check that removing an item that is not in the list still clears references to it, and that removing an item that is in the list removes it and clears its refs.